Sorting a list view goes wrong when some columns are hidden. Rows are compared by the wrong column's values, or the lookup runs past the end of the row. Sorting on any column should compare that column's own stored values, whether or not other columns are visible.

The comparison loop walks the sort columns. For each one with a sort order other than None, it fetches subA[c.Index].Tag and subB[c.Index].Tag from each row's full stored sub-item list. The comment there claims that indexing by the header's Index handles hidden columns, but c.Index is the header's visible position. Once a column to its left is hidden, that index points at a different stored sub-item, or beyond the end of the list. That is the cause of the mis-sorting.

The stored list matches the order of the Headers array, so I look up the header's place there with Array.IndexOf(Headers, c) and use that index for both rows. The search is linear per comparison, but the header count is small. I rewrite the comment so it no longer claims the wrong thing. A header missing from Headers would give -1. That case probably cannot happen for a sort column, but it needs a look. A test should hide an earlier column, sort on a later one, and check the row order. It should also check descending order, which still just negates the result.